Several gear-module calls make every caller spell out every argument, even when most callers pass the same values. These are resetting the manual rotation state, running the automatic anticlockwise rotation, and finding the gear wheel a box cast touches. New tutorial and camera code wants to call them briefly with sensible defaults. Existing full-argument callers must behave exactly as before.

Today ResetManualRotDic needs a gear object, a Fraction speed and a power object. AutoAntiClockwiseRot needs isViewMode spelled out. GetAttachGearWheel needs maxDistance and a layer string. I am giving these trailing parameters default values rather than adding overloads. That keeps one body per method and leaves every existing positional call resolving the same way. The defaults are false for isViewMode, 0 for maxDistance and "9" for layer; ResetManualRotDic defaults everything. Matching defaults go on Fraction's powerObj and UIFollowGear.SetFollowGear's worldPosOffset, since new callers probably reach those too.

Edge cases need a look. ResetManualRotDic with default(Fraction) has denominator 0 if Fraction is a struct, and the existing code swaps that for 1/1. If Fraction is a class, the default is null, and I must check the body does not dereference it, along with null gearObj and powerObj. For GetAttachGearWheel I still need to check that a zero cast distance still finds an adjacent wheel, and how the layer string "9" is turned into a mask. Tests should pin that short calls equal their explicit-default forms and that old calls are unchanged.